When an enemy power crystal is broken by something other than a fireball (for example catapult rocks), the enemy crystal count is not lowered and no points are awarded. The player crystal count also drops even though the crystal was not the player's. Enemy crystals should count once and score 10 however they break. Player crystal bookkeeping should only change when a player crystal breaks.

Right now `Destroyed` always decrements `SpawnUnitsScript.spawnedPowerCrystalsGood`, whichever side the crystal belongs to. So breaking an enemy crystal corrupts the player's count. `destructionByProjectile` runs after each damaging hit once `unitHealthFill.fillAmount` is 0 or less. It frees the slab and hides the health bar, but it never touches `EvilWizard.spawnedEvilCrystals` or the score. The fireball path apparently handles the evil count and scoring itself, which is why only fireball kills work today. Its comment also admits that every hit that empties health re-runs the break, so two rocks landing together would repeat it.

I'll guard the decrement in `Destroyed` with `thisIsGoodPowerCrystal`. In `destructionByProjectile`, for an enemy crystal, I'll lower `spawnedEvilCrystals`, add 10 to the score and refresh `scoreDisplay`. That only happens when `destroyed` is still false, and then I set `destroyed` to true. The flag is probably the one the fireball hit already sets, so a fireball kill isn't counted twice. That should be double-checked. The rest of the break still runs on repeat hits, so whether the start of `Destroyed` and the explosion effect repeat needs a look too. Tests should cover two rocks arriving together on an enemy crystal: score 10, evil count 0, good count unchanged. They should also cover a player crystal broken by a splash after arrows: one explosion on its slab and the good count down by one.